The stage select's bonus sea gets its timing wrong. A bonus that starts at, say, 13:59 is treated as over once the clock reaches 14:00, instead of running its full hour. The countdown to the next bonus can also pick the wrong slot, which shows the wrong hours remaining. Separately, the character can warp from the endless or bonus area straight to a world area that has not been unlocked yet. Bonus windows should last exactly one hour from their start time, the countdown should name the truly nearest one, and locked areas should stay closed from every spot on the map.

In BonusTime, everything is matched on the hour field alone. A slot is pushed to tomorrow when `bonusHourList[i] < nowTime.Hour`. The current slot for the remaining-time display is found with `bonusTime[i].Hour == nowTime.Hour`. So a bonus starting at :59 counts as active for one minute. As soon as the hour ticks over, it is treated as past and moved to tomorrow. The fix is to compare real instants: a slot is current while `nowTime >= bonusTime[i]` and `nowTime < bonusTime[i].AddHours(1)`. It moves to tomorrow only once its end time, `endTime <= nowTime`, has passed.

The nearest-slot search has its own bug. It compares `hours` against `atoTime.Hours`, which is only the hour part of the TimeSpan. It throws away the days, so a slot 99 days away can look as close as one a few hours away, or closer. Comparing against `TotalHours` ranks slots by their true distance. That matters most when a slot was already taken today (DEFINE_BONUS_LAST) and is pushed 99 days out, next to a slot that is only pushed to tomorrow. I could have kept the integer-hour approach and added the day count by hand. But TotalHours already says what I mean, and it also orders slots within the same hour correctly.

The test helper in this file currently takes a single hour and hard-codes minute 0. That cannot express a :59 start or several slots at once. I will generalise it to take any number of DateTimes and write both the hour list and the minute list from them through LINQ. The two existing bonus tests then pass `DateTime.Today.AddHours(...)`, so their behaviour does not change.

The new test has to pin down both fixes. First, it loads a single slot one minute before the current hour began, and asserts that bonusFlg is on and the screen shows "BonusHour: 00". Second, it loads two slots. One is two hours ago and is marked as taken through DEFINE_BONUS_LAST set ten minutes after it, so it goes 99 days out. The other is one hour ago and has ended, so it goes to tomorrow. The test asserts that the bonus is off, that nextHour equals the later slot's hour, and that the screen shows "BonusHour: 22". Edge cases: the times must fall on today, so the test returns early before 02:00 and at minute 59, when the :59 arithmetic or the two-hours-back slot would cross midnight or collide.

For the locked areas, SelectWorld's isEndless and isBonus branches move the character and save the selection without checking whether the target is open. I will add the same guard to both: return early when `DEFINE_CLEAR_` for nextIndex stage 8 is unset, unless nextIndex is 0. The endless test then clicks ClickArea3 from the endless area and asserts that SELECT_AREA stays 11 and the character still stands on EndlessArea. It is worth confirming that this matches the gate the normal map uses.

While I am in this file, I will also extend the star-upgrade test. A DEFINE_SCORE_6_1 of 451 should come out as three stars after load, probably to make sure the star rules for later worlds are covered too. The other files that change alongside this also need a look: a FormatException catch in DateTimeNist, a usage check in the command runner, and the link buttons. They are separate from the timing and unlock work.